Reads over the serial port come back wrong. A read that expects a fixed number of bytes returns before the last byte arrives. When sending the request fails, the read method still goes on to wait for a reply it will never get. Reads should return the full expected frame, and should return at once with an empty result when the send fails.

In the receive loop, each byte read goes into bytesRead[i] and then i is incremented. After that the loop checks i == revNum - 1, so it returns once only revNum - 1 bytes are filled. The last byte of the frame is never read and is left as a default zero in the buffer. It probably stays in the port and corrupts the next read. Because i already counts the stored bytes, the check has to be i == revNum.

In both read methods, a false result from SPSend releases hybirdLock and then falls through to SPReceived anyway. SPReceived then runs outside the lock and waits on a request that was never sent, and hybirdLock.Leave() is called a second time after it. I'll return an empty byte array right after the first Leave. An empty array is likely easier for callers than null, but I still need to check how callers treat an empty result. A test should check that a fixed-length read yields all revNum bytes, and that a failed send returns an empty array without calling SPReceived.